On the last level, if the touch system cancels a drag on the key partway through, for example because the touch is interrupted, the key does not get the reset it gets on an ordinary release away from the door. It can stay touched or out of place. A cancelled drag should send the key home, and later touches and drags should keep working. The icon placement should also use the shared half-screen-width value.

LastLevelKey subscribes to EasyTouch's On_Drag, On_DragStart and On_DragEnd when the key becomes draggable. It unsubscribes from them in two places: once in the disable path and once when the key goes into the door. It never listens to On_Cancel. So when EasyTouch cancels a gesture, the key gets no drag-end callback, and the reset that a normal release does (slide whistle, keyTouched cleared, collider back on, key returned to its home position) probably never happens. The class should already have an On_Cancel handler that does the same return-home work as a release; I still need to check that it does. I will add the On_Cancel subscription next to the other three and remove it in both teardown paths. That way the handler can't outlive the key or fire twice on a later subscription. I prefer this to hooking cancellation somewhere else, because every other gesture handler already has its lifetime managed in those places.

In Start, I will also place the icon with ManagerValues.screenWidthHalf instead of computing Screen.width * 0.5f, so it matches the shared value. A test should load GameLevel34, finish the tree, and start dragging the landed key. It should then cancel the drag and check that the key is back at its home position with keyTouched false. Finally, it should drag the key to the door again and check that zoomInDoor is set, with no errors logged.